The settings handler that builds the user's settings, dashboard counts and activity chart is hard to read and review. Permission checks pass bare numbers such as 50, 60, 70 or 72, and role checks use 0, 2 and 3, so nobody can tell which right or role is meant without looking it up. Several local names are also misleading or meaningless, for example a flag called `isMobile` that actually says whether the user is in an exam. Please make these checks and names self-explanatory. Runtime behaviour must not change at all.

The handler answers several requests: the user-info block that sends a student to the exam list, the plugin config, the `RightItems` permission object, the dashboard counts for problems, papers and answer sheets, the recent arrangements list, the course list, and the nine-day activity chart. Every permission test calls `Right.GetRightItem(userID, n)` with a raw integer. Every role test calls `roles.Contains(n)` with 0 for the system administrator, and uses 2 and 3 in the ValleVel plugin branch. The meaning is in someone's head, not in the code. That is risky in a file where the same number means different things depending on context.

The project already has a `Rights` enum and `ROLEINFO.ROLE`. I would rather cast those members at each call site, for example `(int)Rights.Exam_Admin` or `(int)ROLEINFO.ROLE.Admin`, than add local constants or a helper in this file. A local constant would duplicate the mapping and could drift from the enum. Changing the signatures of `GetRightItem` or `GetRoles` would reach into other files for what should be a cosmetic cleanup. The literal-to-member mapping I intend is: 50, 52 and 55 for Problem_Admin, Import and Export; 51, 53 and 54 for Problem_AddModDel, Search and Static; 32, 33 and 34 for Course_User, Content and Feature; 60 and 61 for Paper_Admin and Paper_AddModDel; 63, 65 and 66 for Paper_Import, Export and Compare; 70, 72 and 78 for Exam_Admin, Exam_Arrange and Exam_AdjustScore; and 1 for User_Admin. For roles, 0 is Admin, 2 is BanZhuRen and 3 is BanZhuRen_ZhengZhi. Before I commit, I still need to open each enum and confirm every member's value equals the literal it replaces. A single off-by-one there would quietly change who sees what.

I am leaving a few numbers alone. The student test `roles[0] == -1` stays, and so do `rights.Add(0)`, `rights.Contains(0)` and the `rights[i] >= 40` threshold. They act on the merged rights list or on a sentinel, not on a single named right or role. Mapping them to enum members without being sure of their meaning would be guesswork.

The renames are purely local. `isMobile` becomes `isInExam`, because it holds the result of `USERManager.IsInExaming`. `isSys` becomes `isSystemAdmin`, matching the name used elsewhere in the file. The two "all courses" lists, `s1` and `allCploblemCnt`, both become `allCourses`, and `Key_Value` becomes `searchArgs`. In the arrangements and course builders, `list` becomes `arranges` and `temp` becomes `courseNode`. In the chart, `xAxisDataData`, `yAxisDataData`, `dt7`, `dr` and `series0` become `dayLabels`, `dayCounts`, `day`, `dayRows` and `barSeries`. Each name lives in one method, so nothing outside has to follow. I also inline `int temp = rights[i]; rights.Remove(temp);` into `rights.Remove(rights[i])`. It evaluates the same element and removes the same value, so the loops around it behave exactly as before.

The serialized output must keep its shape. The JSON attribute keys such as "Problem_Admin", "IsCheckTemplate", "courseID", "count", "data" and "type" are untouched. The SQL fragments and dictionary keys like "SubjectID" and "BranchGroupID" stay as well. Only the C# identifiers behind them change.

For verification, the most useful test compares the settings JSON and the dashboard counts before and after, for a system admin, a user with only some rights, a class-teacher role under the ValleVel plugin, and a student in an exam. Each `RightItems` flag, `IsShowOrder`, the paper and answer-sheet counts, and the redirect URL should be identical. A small assertion that each enum member used here casts to its old literal would also guard the mapping against future edits to the enums.